The trinket that raises a random stat (luck, puzzle damage, item damage, dexterity or hit points) and adds a curse on every use calls the controller's GUINotification with only a message and a notify type. That no longer matches the notification method, so the code stops compiling. The trinket should still show the same "Gained …!" stat notifications, unchanged, on the updated notification API.

In ExperimentalTrinket's use handler, each of the five branches raises one stat on app.model.characterSheet and then calls app.controller.GUINotification with a message and GUINotificationView.NotifyType.Stats. GUINotification is probably being reworked elsewhere so that it takes a third argument. SpellModifyEvent, for example, now passes null and false after its type. With only two arguments these calls no longer fit the new shape, so the trinket breaks the build.

I pass null as the third argument in all five branches and leave out the fourth. That fits if the fourth parameter is optional, which I still need to check in the controller. Passing null should probably mean "no extra content," so the stat notifications look the same as before. I am not giving them new content here, because that would change what the player sees. The messages, the notify type, the stat increments and the curse added after the switch all stay the same. I should also search for any other GUINotification callers still using two arguments. A test should check that each case still raises the right stat and shows its matching "Gained …!" text with the Stats type.